The player controller and several related scripts carry small pieces of noise that make them harder to read. There are doubled parentheses around conditions and casts, long chains that step from a child Transform to its GameObject and back to its Transform just to read a position, a fully qualified random-number call where the short form would do, and a stray double semicolon in the game manager. Nothing is broken. The goal is cleaner, more uniform code that reads the same way everywhere, with exactly the same runtime behaviour, so that later changes to block placement and gesture handling are easier to review.

In `PlayerController`, the gesture check wraps `Mathf.Abs(gestureX) > gestureSize || Mathf.Abs(gestureY) > gestureSize` in an extra pair of parentheses that adds nothing. `GetDistaceTravelled` casts `(distanceTravelled + checkDistance)` to int inside another redundant pair. The four block-placement branches, which find the child tagged "entry_point" and move `nextBlock` so that point lines up with `colExit` plus an offset, each compute the child's world position as `nextBlock.transform.GetChild(i).gameObject.transform.position`. `GetChild` already returns a `Transform`, so the detour through `gameObject` and back to `transform` resolves to the same object, and those four long lines are harder to scan than they need to be. The same pattern shows up in `SpiderPool`, `WoodBarrel` and `Spiders`, where `GetChild(i).transform` or `GetChild(p).gameObject.transform` is used to reach `localPosition`, `localRotation`, `position` and `rotation`.

The fix is to drop the hops and read the properties straight off the returned `Transform`. This is the same object, so the values are identical and the placement arithmetic in the four branches is unchanged. That covers the X offset, the hard-coded height of 10, the `nextBlockY` term and the signed `distaceBtBlocks` offsets. I'm touching only the sub-expression that fetches the child's position and leaving the rest of each expression alone. I'm also leaving the `.gameObject.tag == "entry_point"` comparisons as they are. Those need a look on their own, since `CompareTag` would be the idiomatic form, but that change goes beyond removing redundancy.

In `GetNextBlock`, `UnityEngine.Random.value` can become `Random.value`, but only if the name resolves unambiguously. If the file also has `using System;`, the short name collides with `System.Random` and won't compile. So I need to check this file's using directives before shortening it. If `System` is imported for something else, I either keep the qualified name or add an alias. The long form was probably there to avoid that clash, so this is the one edit with real compile risk. Nothing else in the method changes: the `* 1000` scaling, the `maxSpeed` increment and the `GameData.blockCount % 2` branch stay the same.

In `GameManager`, `_startPipeBreaking = false;;` has an empty statement that the compiler accepts silently. Removing it is purely cosmetic. It belongs in the same sweep so the project reads consistently. I'll keep each file's existing brace style and indentation and won't reformat beyond the touched expressions.

Since nothing observable should change, the useful checks are that the project still compiles with the shortened `Random` reference, and that play behaves as before. Swipe gestures past `gestureSize` should still trigger in both axes. Each of the four placement branches should still seat the next block with its entry point at the same spot relative to the exit collider. The distance readout should match what it showed before. Pooled spiders should still reset to the local origin. Wood barrel pieces should still snap back to zero local position and rotation when reset, and spawned spiders should still copy their marker children's position and rotation.